The Awakened Amalgamator breaks when a held prop has an ObjectTagger whose tag list is null. That prop should be treated as untagged, so it still matches prop patterns and the recipe goes ahead, consuming the paper, instead of failing on the missing list.

In the prop branch of the AwakenedAmalgamator matching code, I get the tagger from prop.GetTagger() and fall back to an empty list only when the tagger itself is null. If a tagger exists but its tags field is null, that null goes straight into MatchExpression for both the pattern and the requiredTag check. That probably throws, or at least fails the match, so the craft never happens. A component can end up like this when it is added at runtime and its list is never filled in. The fix is to widen the existing ternary so a null tags field also yields an empty list. Doing it there covers both MatchExpression calls at once, and I don't need to guard inside MatchExpression, which other callers probably use.

For the test, I instantiate Prop_Crate_Small_01, add an ObjectTagger, hold the Amalgamator with the paper and the crate, and then set tagger.tags to null. After running the engine for 1.2 seconds, I assert that the paper is gone, which shows the prop matched as untagged and the recipe ran.